The side-pot code in the PokerNight namespace uses vague local names. In the all-in split, the amount moved from one subpot to the next is called "temp". In the later pass over subpots, the count of contributing players is called "players". These names hide what the values mean and make the pot logic harder to review. Rename them to say what they hold, with no change in behaviour.

When a player goes all in, the split loop checks each commitment in subpots[j] against allInAmount. For any commitment above that cap, it computes the difference in a local named temp. It subtracts that difference from subpots[j].amount, adds it to subpots[j + 1].amount, caps the commitment at allInAmount, gives the remainder to subpots[j + 1].commitment[k], and copies inHand across. The name temp suggests a scratch value, but it is the exact excess above the all-in cap, so I'll call it excess. In the later loop that walks subpots from the end down to index 1, the local players counts the entries carrying the same nonzero commitment. A reader can easily take that for a collection of players, so I'll call it playerCount, which fits the check against 1.

These are local renames only. Arithmetic, comparisons, loop bounds and control flow stay as they are. Both names are local, so nothing outside these methods is affected. I'll check that no other declaration in the same scopes already uses excess or playerCount. Existing pot-splitting tests should pass without modification, which is the real confirmation that behaviour is unchanged.